The complex-school test adds its stages by building the directory entry through reflection and inserting it directly. The real path a user takes is never exercised: the stage picker, the add dialog, and the warning about a missing ministry number. The switch menu should also offer a way to add a stage. A class-targeted parent announcement needs a test that it is saved with its grade and class. The secondary-devices preview needs a test that the key column shows the key hash as hex. These paths regress silently today.

The complex test currently creates a `ComplexSchoolEntry` instance by reflection. It fills in stage name, school name and ministry number, and derives the code, order and database name through private helpers. It then calls `InsertComplexSchool`. That proves the storage and switching work, but it skips everything a person actually touches. The stage picker, the add dialog, its validation and the way it fills the entry are all untested. The switch menu is gaining a "+ إضافة مرحلة" item that calls `EnsureComplexSchoolSelected`, so the dialog path is now the one to cover.

I want the test to act like a user. For each stage, I queue two answers. When the form titled "اختيار المرحلة - DRAVOVO" appears, it clicks "+ إضافة مرحلة" and then "خروج". When "إضافة مدرسة للمجمع" appears, it picks the stage in the single combo box and types the school name into the first text box. It presses "حفظ وإضافة" once with no ministry number, then fills the second text box and presses the button again. After that, `EnsureComplexSchoolSelected` is driven and should return False, because the picker was left with "خروج" rather than a selection. Once the loop finishes, the collected dialog text must contain "أدخل الرقم الوزاري", which shows the empty-number attempt was rejected. The rest of the test stays as it is: two schools load, switching sets `ActiveSchoolDatabase`, `SchoolInfo` holds the ministry number, and the directory count is 2. Those checks now confirm that the dialog built a correct entry. The switch message assertion reads from the new step helper instead of `DialogWatcher`. That helper probably matches forms by predicate, runs the action, and gathers the message text the same way.

For announcements, the grade combo is getting a handler that clears `cmbAnnouncementClass` and refills it with distinct trimmed class names from active `WhatsAppContacts` rows in that grade. Before this, the class list had nothing tied to the grade, so a class-level announcement could not be targeted properly. The new test seeds two students in "الأول", in classes 1 and 2. It opens the announcements page, sets the title and body, and selects target index 1. It then selects grade "الأول" and class "2", in that order. Order matters, because changing the grade clears the class items, and "2" only exists after the refill. It publishes, expects "تم حفظ الإعلان", and checks that the stored row reads "class|الأول|2". Index 1 is probably the class target, since that row's TargetType should be "class". If it is not, the stored value will show it.

An edge case I'm keeping in mind is a grade whose contacts have blank or padded class names. The query trims them and drops empties, so the combo should never hold a blank entry. If loading fails, the handler warns with "تعذر تحميل الفصول" instead of throwing.

In the secondary-devices test, I add an assertion before the approve and reject loop. The "بصمة المفتاح" column for the first device should equal 32 repetitions of "01". That is the hex form produced by CONVERT style 2, with no 0x prefix, which I expect from the hash the test's seed data probably gives that device. This locks the display format, so a change to raw bytes or a prefixed string shows up.

Alongside this, the teacher list filters on `ISNULL(IsActive, 1) = 1` and the archive view refreshes after a restore. Those are covered by a separate test in the students suite, so this file doesn't need to touch them.